Every call to ShowBanner in the AdInCube ad provider leaves another banner-shown callback behind, so repeated shows make OnBannerShow fire several times per banner. Each show should cause at most one redraw callback, and callbacks should not pile up over a session.

Right now ShowBanner calls AdinCube.Banner.Show and then subscribes an anonymous lambda to AdinCubeBannerEventManager.OnAdShown. Nothing ever unsubscribes it. Every later shown event runs all the lambdas collected so far, each with its own captured redraw flag. That repeats OnBannerShow, and it also lets a stale redraw value from an earlier call decide what happens. An anonymous lambda can't be removed later because there is no reference to it.

I'll keep the handler in a local System.Action that starts as null and then gets assigned, so the lambda can refer to itself. Its first step unsubscribes itself, and then it checks redraw. I prefer this to a single long-lived handler stored in a field with the last redraw value, because it keeps each call's flag attached to that call. One edge case remains: if ShowBanner runs twice before any shown event, both handlers are still pending and both fire on the next event. I should probably look at whether HideBanner needs to drop pending handlers. A test should fire OnAdShown twice after one ShowBanner and expect exactly one OnBannerShow. It should also check that redraw false produces none.